When the unit list page is set up a second time, for example after reopening it or refreshing the collection data, old book rows stay under the grid and new ones pile up beside them. Stale entries from the previous collection data can also linger. Each rebuild of the page should start clean and show only the current collection, with no duplicate rows.

The setup routine fills modelMap keyed by each unit's collectionSort and builds collectionSort from it. It then makes numInScrollView book rows under UnitGrid via NGUITools.AddChild. Neither container is cleared first, and nothing tracks the rows it creates. So when the routine runs again, modelMap keeps entries for units that are gone and collectionSort grows, probably with duplicate keys. The grid also ends up holding both the old and the new rows. I will clear modelMap and collectionSort at the start of the pass. I will also track each created row in a new bookRows list and destroy those rows before making new ones.

I prefer destroying only the rows I created to wiping every child of UnitGrid, since UnitGrid may hold other objects. I detach each row from its parent before calling Destroy because Destroy takes effect at the end of the frame. Without that, a grid reposition in the same frame would still count the old rows. Null entries are skipped in case a row was already destroyed elsewhere. A test should run setup twice and check that UnitGrid holds exactly numInScrollView rows and that collectionSort has no stale or repeated keys.